Buying a car when my balance exactly equals its price is refused, even though I can afford it. Purchases should go through whenever the balance is at least the price. Only a balance below the price should leave money and ownership unchanged.

Buy_Car in GameManager checks that Player_Money is strictly greater than the shown car's Car_Price. When the two are equal, the purchase is rejected. The existing rule test BuyCar_APriceEqualToTheBalanceIsNotEnough locks that in. It opens the main menu, shows car 3, clicks the buy button with the default balance, and expects money to stay at 20000, no Car_ID_3_Owned_State key, and Buy_Car_B still shown. That is an off-by-one in the comparison, so I will make it greater-than-or-equal rather than adding any special case for equality.

The old test now asserts the wrong behaviour. I will turn it into the case that should still fail: set Game.Player_Money to 19999 before clicking buy. Then I assert the balance stays 19999, no owned-state key is written, and the buy button remains shown. The equal-balance purchase probably also deserves its own test. It should check that the balance drops to zero and the ownership key is set.